The maximum number of connections per download is hard-coded as 16 in two places: where a download is created and where the segment planner splits files. These can drift apart. The upper limit should be defined in one place so that both always agree.

Today, when a download is built from a request, Connections is the request's value or the settings default, clamped to the range 1 to 16. SegmentPlanner clamps its part count to the same 1 to 16 range after first limiting it by how many minimum-size segments the file can hold. Both use a literal 16. If someone changes one of them, a download could ask for more connections than the planner will ever create, or the reverse, and nothing would warn about it. I want a single constant on DownloadSettings, MaxConnectionCount, and both clamps should refer to it. That fits because the settings type already supplies the default connection count.

The lower bound of 1 and the behaviour at the limit stay the same. What needs a look is whether settings validation, any UI input range or API documentation also hard-code 16. Those should probably use the new constant too. A test should check two things: a request asking for more than MaxConnectionCount is clamped to it, and SegmentPlanner never produces more segments than that, even for very large files.